Several public names in the trend data code are misspelled: the sample collection property is `DateCellList`, the count property is `CellCout`, and a constructor parameter is `ecCO2`. Callers and tests have to repeat these typos. The names should be corrected everywhere they are used so the API reads correctly.

The property holding the sample collection on `PatientDataWithDataCell` is spelled `DateCellList`, but it holds a `DataCellCollection` of `DataCell`s, not dates. The misspelling spreads everywhere the property is used. In this constructor, `patientAcqData.DateCellList.CellCount > 0` decides whether to store the patient at all, and the merge branch appends each cell to `DicPatientAcqData[patientId].DateCellList`. The database insert loop and the factory tests also go through it. I am renaming it to `DataCellList` at the declaration and at every use in one pass. Keeping an obsolete alias would leave the typo in the public surface for no real gain.

While I'm in these files, I'm also fixing `CellCout` to `CellCount` and `ecCO2` to `etCO2`. I'm dropping the redundant `(int)` cast on a byte in both date decodings. In the factory I'm typing the local as `T`, so the return cast goes away. None of this should change behaviour. The existing factory tests, once updated to the new name, should still see the same cells, timestamps and pressure. They are the check that the rename kept the same data.